Registering an advise sink through the IDataObject interop declaration's DAdvise hands the native callee the wrong kind of pointer. The sink is passed indirectly rather than as its own interface pointer, so data-change notifications can't work. DAdvise should match the native signature so callers can register sinks correctly.

DAdvise currently declares advSink as [In] ref IAdviseSink. With ref, the marshaler passes the address of a slot holding the interface pointer, an IAdviseSink**. The native IDataObject::DAdvise expects IAdviseSink* directly. The callee then treats a pointer-to-pointer as the sink. AddRef or OnDataChange on it would read the wrong memory, and registration is likely to fail or crash. The doc comment even describes this indirection as if it were intended. So the fix is to declare advSink as [In] IAdviseSink by value and rewrite the comment to say it is passed as the sink's own interface pointer.

The other parameters stay as they are. formatetc remains [In] ref tagFORMATETC because the native method takes a FORMATETC pointer. dwConnection stays out int, and EnumFormatEtc and DUnadvise are untouched. Any callers that wrote ref before the sink argument need that dropped; I still need to check whether any exist. A test should register a managed IAdviseSink through DAdvise on a real data object. It should then confirm a valid connection is returned, that OnDataChange is delivered, and that DUnadvise succeeds.